The view-model code in BririDex.Model carries several misspellings and awkward names that make it harder to read and search. The public property exposing the privacy overlay's window title is spelled PrivacyOverylayTitle, the backing field for the current overlay control is missing a letter, and the local that opens the online privacy page is named "shower" although it is a processing object. A redundant comparison against true also sits in the overlay visibility handler. Please tidy these names so they read correctly, with no change in behaviour; the title property should be reachable as PrivacyOverlayTitle.

Today the privacy view model exposes a window title through PrivacyOverylayTitle, lazily filled from the translation key "Cust_Fbck_loc_privacy_title" and raising OnPropertyChanged with the same misspelled name. The main view model keeps its overlay in _currenoverlaycontrol, which OverlayContent creates as a new PrivacyOverlay on first read and replaces on set. Two separate handlers create a CfProcessing in a local called "shower" and call ShowOnlinePrivacy on it. The visibility handler unboxes sender and compares it with == true before setting IsOverLayVisible. None of this is wrong in behaviour; it simply reads badly and makes searching for "overlay" miss things.

I will rename the field to _privacyOverlayTitle and the property to PrivacyOverlayTitle, and make the string passed to OnPropertyChanged match exactly, since a mismatched notification name would silently stop the view refreshing. The private field becomes _currentoverlaycontrol, the locals become "processor", and the comparison reduces to a plain (bool)sender check, which is equivalent for a boxed bool and keeps the "is bool" guard in front of it. I considered leaving the old public property as a forwarding alias to avoid breaking consumers, but that would keep the misspelling alive and a second notification name to maintain; a clean rename is simpler as long as every consumer is updated together.

The public rename is the only part with reach beyond this file. Anything that binds to PrivacyOverylayTitle by string, most likely the PrivacyOverlay markup, will not fail at compile time; a WPF binding to a missing property just yields an empty value and a trace warning. So the XAML and any other code referring to the old name still need a look and must be switched to PrivacyOverlayTitle in the same step. I should also check nothing else in the project uses the old field names through reflection or strings, though as private members that is unlikely. The other property names here, including IsOverLayVisible with its odd capital L, I leave as they are to keep the change narrow.

A test worth having reads PrivacyOverlayTitle on a fresh instance and checks it returns the translation for the title key, then sets it and asserts a PropertyChanged event fires with the name "PrivacyOverlayTitle". For the main view model, a test can confirm OverlayContent returns a PrivacyOverlay on first read, returns the same instance afterwards, and that sending true or false through the visibility handler sets IsOverLayVisible as before, while a non-bool sender leaves it alone.